The generated hook delegates for Terraria events (for example the ones for WorldGen.CheckCactus, MarblePileWithStatues, CanKillTile and Wiring.Toggle2x2Light) name framework types as plain System.Int32, System.Object, System.IntPtr, System.Boolean, System.IAsyncResult and System.AsyncCallback. If anything named System becomes visible from the On.HookEvents.Terraria namespace, these declarations can bind to the wrong type or stop compiling. Plugin authors should not have to avoid that name. Every framework type in these signatures should always resolve to the real System namespace, whatever else is declared nearby.

Right now the nested OriginalMethodDelegate part of the CheckCactus hook declares eight delegates: orig/hook pairs for the constructor, Invoke, BeginInvoke and EndInvoke. Their return and parameter types are written as bare System.Boolean, System.Int32, System.Object, System.IntPtr, System.AsyncCallback and System.IAsyncResult. Some other references in the same declarations are already rooted. The EditorBrowsable attribute is written as global::System.ComponentModel.EditorBrowsable, and the self parameter is global::HookEvents.Terraria.WorldGen.CheckCactusEventArgs.OriginalMethodDelegate. So the file is inconsistent: some names are protected from scope lookup and the framework types in the signatures are not.

The cause is how C# resolves a leading identifier. These declarations sit inside namespace On.HookEvents.Terraria, within nested classes. For a name like System.Int32, the compiler searches outward through those classes and namespaces before it reaches the global namespace. A type or namespace called System in any of those scopes, or brought in by a using directive, would capture the lookup. Int32 would then be resolved against the wrong thing, giving either a compile error or a silently different type. This code is produced for every hooked method, and users put their own code next to it, so the failure would probably show up somewhere we don't control.

The fix is to root every framework reference in these signatures with global::, matching what the attribute and self parameter already do. The code suggests another option: switch the primitives to keywords such as int, bool and object. One sibling file already uses bool and object, and keywords cannot be captured. That only covers part of the list, though. IAsyncResult, AsyncCallback and IntPtr have no keyword I want to depend on here, so I would still need global:: for those and would end up with two styles. Using global:: everywhere is uniform, easy to check, and leaves the keyword spellings that already work untouched.

Some cases need care. Parameter names such as @object stay as they are, since only the types change. The ref System.Boolean parameter in the CanKillTile hook gets the prefix after the ref modifier. Generic arguments also need attention: in the Toggle2x2Light hook, the Boolean inside System.Nullable gets rooted. The Nullable name itself is still a bare System reference, and it needs a look so it does not stay exposed. The orig parameter type HookEvents.Terraria.WorldGen.CheckCactusEventArgs.OriginalMethodDelegate.orig_ctor stays unrooted. From inside On.HookEvents.Terraria it probably resolves to the On side, where these nested delegates are declared, which is the intended target. Adding global:: there would point it at the event-args type instead, so I leave it and only confirm the binding.

The same rewrite has to be applied across all the sibling hook files: MarblePileWithStatues, CanKillTile, Toggle2x2Light and the rest. They have different layouts. Some put each parameter on its own line, some use one long line, and some use the short EditorBrowsable attribute through a using directive. In each one the goal is the same: every System-qualified type inside a delegate signature, and the fully spelled attribute where it appears, becomes rooted. Nothing else changes, and no delegate signature changes meaning, so existing subscribers keep compiling.

A test should compile these hook declarations with a deliberately hostile neighbour, for example a type or namespace named System declared under On or On.HookEvents. The build should succeed, and the delegates should still take Int32, Boolean, IntPtr and the other expected types. A simpler check that scans the delegate declarations for any System.-qualified name without the global:: prefix would catch regressions, including the Nullable case.